The alert scanner and the eStock scheduler each carry their own identical copy of the code that sets up the services' database connection settings. If the server, login or database ever changes, both copies must be edited in step. One shared place for this setup is wanted, so the two services cannot drift apart.

Right now the constructor of clsAlertScanner checks whether General.g_dbSetting is Nothing. If it is, it builds a DBsetting for the named instance "LOCALHOST\" plus General.g_DBInstanceName, with SQL authentication, the sa login and the eStock database, and stores it. Then it copies the global into m_dbSet. clsEStockScheduler's constructor holds the same block word for word. The duplication is the whole problem, because nothing keeps the two in agreement.

I'll move the block into a Friend module function that returns the setting, and have both constructors assign its result to m_dbSet. A shared base class would also remove the copies, but these classes only share this one step, so a helper function is the lighter fit. Behaviour has to stay the same. The first caller creates the setting, later callers reuse the one already stored in General.g_dbSetting, and a value set elsewhere beforehand is left alone. A test should check that both classes end up holding the same instance, and that a setting placed in the global beforehand is not replaced.